A chart built from JSON fails when a text entry leaves out optional keys, such as the colour on one label or the size on another. Charts should accept such entries and fall back to defaults: no rotation, the usual font size, and the cursor colour when no colour is given. Hand-written or trimmed chart JSON should draw rather than break.

The JSON reader returns null for any key or index that is not present. Code that reads a missing field therefore gets null, and reading a number, bool or string from it probably throws. That is likely what stops the chart builder partway through a text entry that omits "rgba" or the size key. The same happens with a chained lookup such as root["fid"]["x"]. I could guard every read in the chart code. I would rather make the reader behave as SimpleJSON does. A missing key or index returns one shared empty node. Its Value is empty, so it reads as 0, 0f or false, and indexing into it again gives the same empty node.

Existing checks like node == null must still work. So I overload == and != on JSONNode to treat a real null and the shared missing node as equal. The string conversion then still yields null for a missing key, because it tests node == null first. JSONArray and JSONObject fall back to the base indexer instead of returning null. The JSON tests need updating. The reference-null asserts become == null comparisons. New checks cover the 0/false/"" reads, the chained lookup and the null string cast. A chart test should build one column series plus two labels, each lacking a different optional key. It should pin down the mesh vertex count, the label names, identity rotation, equal font sizes, the cursor colour as the default and an explicit rgba being honoured.